If I build the Updater with only a file source and no progress writer, it fails while updating. It also unpacks every zip even though extractZips defaults to false, and it cannot run without Root set. Defaults should just work: zips get copied whole, no writer is needed, and an unset Root means the current folder.

Right now the constructor stores progressWriter exactly as it is passed in. With the default null, the first call to progressWriter throws. The loop in Update also passes true as the extract argument for every file, so the extractZips setting never takes effect. Both restart-flag paths call Path.Combine(Root, RESTART_FLAG_FILE), which fails when Root is null. I'll fall back to an AggregateUpdateProgressWriter when no writer is given. That avoids adding null checks at every call site. I'll pass ExtractZips through from the loop, and I'll resolve Root with IfNullOrWhiteSpace(Directory.GetCurrentDirectory()) in both IsAfterRestart and the restart branch.

While I'm in the zip branch, I'll sum the inner Update results instead of adding one for each entry. I still need to confirm that an empty AggregateUpdateProgressWriter accepts every call.

The test should cover two cases. In the first, a source folder holds pack.zip and Root is set to dst; afterwards dst should contain only pack.zip. In the second, the Updater runs over an empty source with Root left unset, and it should finish without throwing.